Two ProgressHandler tests block on tasks synchronously. They use waiting.Wait(100) and waiting.Result inside plain void test methods. xUnit flags blocking calls inside tests, and they can tie up test threads or hide a deadlock. These tests should be asynchronous and await the handler's Wait result. They still need to check that the wait is pending after a non-final step, and that it ends with the last step's status or with abort after a cancel.

WaitEndsWithTheLastStepsStatus starts done.Wait(10000) on Task.Run. It sends a FILE_TRANSFER step and asserts that waiting.Wait(100) returns false, so the wait is still running. Then it sends DONE and reads waiting.Result expecting 0. DialogHandlerCancelAbortsTheUpdateAndEndsTheWait cancels the token and reads waiting.Result expecting 1. Both block a test thread synchronously. I make both methods async Task and await waiting for the final values. That keeps the assertions the same and lets exceptions surface unwrapped instead of as AggregateException.

The "still pending" check needs an async equivalent of a timed wait. Awaiting Task.WhenAny(waiting, Task.Delay(100)) and asserting the winner is not waiting expresses the same 100 ms probe without blocking. Wrapping the wait in a cancellation token would be heavier than needed here. After the probe, the Delay task is simply abandoned, which is harmless. The rest of each test already uses synchronous callbacks and needs no change. The tests should keep pinning three things: the wait stays open after a non-terminal step, it returns the DONE step's status, and a cancel both ends the wait with 1 and makes later callbacks return Abort.